When an offline point transaction is approved and sent on, two things go wrong. The offline row loses its own id, which is overwritten by the transaction number. The posted row in TransPunto gets none of the offline row's values copied over. Confirmed transactions should keep their offline link and carry over their data.

Today, after the message is approved, ActualizarTarjetaOFF stores the transaction number and ticket in TransPuntoOFF. The in-memory row then gets the transaction number written into TpfId rather than TpfTransId. Whatever ProcesarConfirmar does with drOff afterwards therefore sees a wrong TpfId. It probably uses that id to find or remove the offline row, so it would touch the wrong record or none. The database column for the transaction is TpfTransId, so that is the field the row should mirror.

The second problem is in the loop that copies Tpf columns into the TransPunto row. It asks ExTablaCampo whether drTra.Table has the Tpf-named column. A TransPunto row uses the Tpo prefix, so the check always fails and nothing is copied. I want to test for "Tpo" plus the suffix, which matches the name the assignment actually writes. TpfId stays excluded, and columns with no Tpo counterpart are still skipped. A test should check two things: an approved offline row keeps its TpfId and gets TpfTransId and TpfTicket, and the posted row receives matching Tpo values such as TpoTransId and TpoTicket.